The device-level job tests cover preferences only lightly. Nothing checks that carol can reorder her second call order with the chevrons and find the new order when she comes back, or that turning direct message notifications off is kept by the server across a log out and log in. These are user-visible settings that can silently fail to persist. Each new job should also leave carol's settings as it found them, so other jobs stay unaffected.

The preferences job class already has a test that opens Preferences and checks "Direct Message Notifications" appears without the "Do Not Disturb is on" text. That test only looks at the screen, so nothing proves a preference survives leaving the page or a new session. I am adding two jobs as carol. The first opens Second Call Order, expects Email at 1 and SMS at 2, and taps the first chevron_down. It checks that SMS is now first, goes back and reopens to check the order held, then taps chevron_down again to restore Email at the top. The second checks the switch reads "(on)" and flips it to "(off)". It then logs out, logs back in with carol's password, waits for the Messages screen, and confirms "(off)" before switching back to "(on)".

Restoring the starting state matters because the device collection probably shares one server across jobs. I end each job with Settle so the save goes through before the device is disposed. Reopening the page only proves the in-app order holds. Logging out and in is the stronger check that the server kept the switch, and I use it for the notification setting. I work as carol, in line with the directory job that is to favourite as carol, so alice's data stays untouched for the other jobs.